In demo mode, switching tabs on the monitor screen fills nothing. It only records the sensor type, so a tab the user moves to, such as discrete outputs, stays empty. Record then has no sensors to list for that tab. A tab change in demo mode should fill that tab's collection from sample data, just as live mode reads it from the unit.

OnTabChangedCommand ignores any argument that is not a boxed int. Otherwise it sets _selectedSensorType and, only when ApplicationOptions.IsDemoMode is false, awaits UpdateMonitorVariables for that type. In demo mode nothing happens after the sensor type is recorded, so any collection not filled at construction stays empty. The doc comment even describes this as intended. I'll add an else branch that calls InitializeDemoMode. That method probably already fills the collections from sample data, since the existing test asserts every tab's list holds sensors of the matching kind. Reusing it keeps the demo data in one place and avoids writing a second per-tab sample path. It probably refills more than just the selected tab, which is acceptable for demo data, but it's worth checking whether it clears or duplicates entries when called repeatedly. I'll update the summary comment to match.

The test should build a fresh MonitorViewModelBase, run TabChangedCommand with 2, and assert that DiscretesOutputs is not empty. That pins down that a tab reached through the command gets filled.